After the shared desktop controls were moved into new namespaces, this view's using directives no longer line up with where things live, so the file does not build cleanly. It should compile against the current layout, with stale imports gone.

The file imports galneTra.Academics.WPF.Extensions as if it were a namespace. It is probably a static class directly under galneTra.Academics.WPF, so a plain using does not bring its helpers into scope. Switching to a using static directive lets the view call those helpers unqualified, as it already does. I prefer that to qualifying every call site, since it is a one-line fix and keeps the view body unchanged. The file also imports galneTra.UI.Desktop.Shared.Components.Cards and galneTra.UI.Desktop.Shared.Components.Macros. After the move, controls such as Iterator now sit in galneTra.UI.Desktop.Shared.Components.Controls, which the file already imports. I am dropping those two imports, though I still need to confirm nothing here uses a type from them.

Other views, such as SpecialtyTree, SchoolView and LoginView, need their own usings fixed in the same pass. A using static import can bring in members whose names match something else in scope, so I will check for ambiguous calls. The real test is that the solution builds and this view still opens and behaves as before.